In the data tier, several names say the opposite of what they mean. The Access table-maker keeps its list of reserved column names in a field called "valid names". The Excel reader says "workbook" where it means a worksheet, and spells a public property "ExelTbl". These should be renamed to match their meaning, without changing behaviour, so readers stop being misled.

In MakeDatabaseAccess the constructor fills a Hashtable named mValidName with "Time", "Type" and "NOTE". CheckColName then throws "Reserved Access field name" whenever a lookup into that table is non-null. The table really holds the names that are not allowed, so mValidName reads backwards, and the local tbl tells the reader nothing. I'll rename them to mReservedNames and reserved. The lookup, the null check and the exception text stay exactly as they are. I'm keeping the Hashtable rather than moving to a set type, because this is meant to be a pure rename and nothing else should move.

The Excel reader gets the same treatment. The workbook parameters and field become worksheet, since they name the sheet in the SELECT. ExelTbl is public, so renaming it to ExcelTbl breaks callers, and I still need to search the project for every use and update it. There is no behaviour to test beyond the build succeeding and the existing reserved-name and space checks still throwing as before.